When a user types only initials (for example "zy" then "y") and picks a candidate that is not first, the choice is not remembered for that initials-only input. The next time the same initials are typed, the picked word should rank first, just as it does after a full-pinyin choice.

The existing test, IncompletePinyinMatchesZeroInitialsAndInitialsOnly, already checks that incomplete input like "ai" shows 爱 first and that the initials "n" then "h" show 你好 first. It does not check whether a choice made from initials-only input feeds back into the ranking. I want to pin down that learning path. I should probably confirm in the core that user-frequency updates on selection are keyed so that a later lookup by the same initials finds them. They may well be keyed only by full pinyin, and then an abbreviated query would never see the boost.

I'm extending this test rather than writing a new one, because it already builds up the initials-only scenario. After the 你好 assertion I call core.clearInputContent() so the earlier state doesn't leak. Then I swipe "zy" and "y", take platform.Shown[1] so the pick isn't already on top, and Choose it. Swiping the same sequence again, that word must appear at Shown[0]. I'm also renaming the test so the name says it covers learning.